The enemy tests and the level tests each carry their own private helper for putting the character at a point of a face, given in the face's units, and running a few frames. The two copies do the same thing in slightly different ways, so they can drift apart. Tests in several classes should share one helper for this step, so that face-relative movement behaves the same wherever it is used.

EnemyTests has a static moveOn(Face, x, y). It turns the face-local point into world space through f.face2d.transform.TransformPoint, sends "move character x y" with invariant formatting, then runs "frames 2". LevelTests has moveOnFace with an optional frames count, defaulting to 2. It goes through its own moveCharacter and then runs the frames in a separate call. The behaviour is the same, but there are two copies, and only one of them lets the caller choose the frame count.

I'll put one moveOnFace in TestGame next to run, saw and sawStart, because that is the shared place every test class already uses. It keeps the frames parameter with a default of 2, so the existing EnemyTests calls get the same two frames they had. I'll build the move command with FormattableString.Invariant so that decimal separators stay correct under any culture. I considered having EnemyTests call into LevelTests, but that would tie one test class to another's private helpers.

In EnemyTests I delete moveOn and point the tutorial-walk test at TestGame.moveOnFace, with the same faces and coordinates. In LevelTests I keep a one-line moveOnFace that forwards to TestGame, so its many call sites do not need to change. moveCharacter stays in place, since other code probably still uses it. The existing assertions, such as the character ending up on small cube (11)'s left face with zero vertical gravity and then back on the left face, should still pass. That shows the shared helper moves the character exactly as before.